The registrar provider domains sync still sets its in-flight status to `InProgress`, while other files in this change are moving to the name `Running`. The status set at the start of a run should carry the new name, so stored values and the status display stay consistent and the sync compiles against the updated status set.

In `RegistrarProviderDomainsSyncService`, the code records `startedAtUtc`, sets `provider.DomainsSyncStatus` to `DNSProviderSyncStatus.InProgress`, clears `DomainsSyncError`, and saves before the remote call, so the status shows the run while it is still going. The enum member is being renamed to `Running` elsewhere in this change, so this assignment has to follow. I will use the new member here rather than keep an alias. Two names for one state would make comparisons and display code unclear. The comment above the save names the status too, so I will update its wording to match. I am keeping the clearing of the earlier error and the save before the remote call as they are.

Other code that still compares against or displays `InProgress` probably needs the same rename, and that needs a check across the project. If the status is stored as a string, rows already saved as `InProgress` may need a migration or mapping. A test should pin that a sync run sets `Running` with a null error before the remote call, and that the value is persisted at that point.